When the SDK config XML is written, the local data store path is held in a variable named as if it were escaped, but no escaping happens; only a trailing directory separator is appended. The name should say what the value really is, so readers aren't misled.

I take the folder from GetLocalDataStoreDirectory(false), append Path.DirectorySeparatorChar, and write the result directly into the LocalDataStore element. The comment above it already says the folder goes into the XML with a trailing separator. The name escapedLocalDataDirectory suggests some XML or path escaping has been applied. Someone reading it could assume special characters are handled when they are not. So I rename it to localDataDirectoryWithSeparator, which describes exactly what it holds. I'm not adding real escaping here. Whether the path can ever contain characters that need escaping in XML is a separate question I still need to check; the rename just stops the code from claiming it is done.

The variable is used in only two places within this method: its declaration and the AppendLine that builds the LocalDataStore element. Both change together, and nothing outside the method refers to it. The generated XML stays byte-for-byte the same. A test that builds the config and checks the LocalDataStore element is the directory plus one trailing separator would show nothing has changed.